When the main window first opens, the connection state, video placeholder title, live badge, resolution and FPS readouts (including both raw A and B sources) stay blank until something changes. They should show the view model's current values from the start, so users aren't looking at empty labels.

The constructor subscribes to the view model: it hooks DiscoveredSenders.CollectionChanged to UpdateConnectionUI and attaches OnKeyDown. The text controls are probably filled only from OnViewModelPropertyChanged, which runs when a property changes. Because the markup leaves those controls empty, the view model's initial values never appear until the first change event arrives. For things like RawResolutionB, that event may never come.

I don't want to duplicate the assignment code in the constructor, so I'll run OnViewModelPropertyChanged once for each affected property name: ConnectionState, VideoPlaceholderTitle, LiveBadgeText, Resolution, FpsText, and the A/B raw resolution and FPS texts. Each call passes a PropertyChangedEventArgs built with that name. This keeps a single code path for both first render and later updates. I still need to confirm that the handler needs nothing that is set up later than this point in the constructor. I also need to check that it doesn't marshal to the dispatcher in a way that fails before the window is shown. A test should open the window and assert that each label matches the view model's default value with no change having happened.